The "select all / deselect all human" action in the ACAP entity view changes IsHumanTrigger on rows whose row is disabled, as long as their triggers are enabled. The bulk action should skip every row the menu flags treat as ineligible, so disabled rows keep their values.

Right now SetHumanSelection walks SelectedEntities and sets IsHumanTrigger on any entity where AreTriggersEnabled is true. Its own summary says this filter ignores IsRowEnabled. The human menu flags, which decide whether select-all or deselect-all applies, look at both IsRowEnabled and AreTriggersEnabled. So the bulk action can reach rows the menu does not count. A disabled row with triggers enabled gets flipped even though the user cannot edit it, and the flags computed from eligible rows disagree with what the action did. The fix is to require both IsRowEnabled and AreTriggersEnabled before assigning. That matches the filter the flags use and keeps one notion of eligibility.

Nothing else needs to change. The header is still resynced, and the menu flags still refresh through each row's property-changed event. I also rewrite the summary so it states that the filter now matches the flags. A test should cover a selection with one row that is disabled but has triggers enabled, one row with triggers disabled, and one fully enabled row. It should check that only the fully enabled row changes for both SelectAll and DeselectAll, and that the menu flags agree with the result afterwards.